For variables with missing values, the mean and standard deviation come out wrong: the missing cases are taken out of the count twice, so the divisor is too small. Both statistics should be based on the values actually present, so the reported figures are correct.

GetMean divides the variable's Sum by TotalCases minus TotalMissing, and GetSD builds its case count the same way. But TotalCases already counts only the values present, so the missing cases are subtracted a second time. With missing data this shrinks the divisor and inflates both results. I could change how TotalCases is accumulated instead. But other code probably relies on it as the count of present values, so the safer fix is to make these two readers divide by TotalCases directly. A zero count still gives Infinity or NaN rather than an exception, and I am keeping that behaviour.

The same kind of confusion appears in the frequency forms. There CaseCount does include the missing cases, yet the total adds TotalMissing on top. Those forms need to subtract it instead. A test should pin a variable with missing values where Sum 30 and TotalCases 6 give a mean of 5. It should also check that a deviation sum of squares of 20 over those 6 cases gives an SD of Sqrt(20 / 5) = 2.